Several identifiers in the database upgrade code are misspelled, such as "efectedLines" and "efecLines" for the counts of affected rows. They make the code harder to read and search. They should be spelled correctly and consistently, with no change in behaviour or log output.

In this file, two methods store the result of server.ConnectionContext.ExecuteNonQuery in locals with garbled names. The script runner uses "efectedLines", and UpdateVersion uses "efecLines". Both are then passed to _logger.InfoFormat, and UpdateVersion also compares the value against zero to decide its return value. The names are only typos, but they differ from each other for the same idea, and someone grepping for "affected" will miss them. I'll rename both to affectedLines. Each is local to its own method, so the same name in both causes no clash.

This fits with the same cleanup in the other files: BuildConnectionCredenitials, HelpMesage, verstionObj, and the "commamd" parameter. That last one changes the ArgumentNullException parameter name text to "command", which is a small message difference there. Here nothing observable changes. The log format strings stay the same, and the return condition stays affectedLines > 0. No test should need updating. A build that compiles, plus the existing upgrade-path tests still passing, is the check that matters.